The consultation (ask) user control is harder to read than it should be. The filter string in the page-loading code is called `nowhere`, which reads like "no where clause" even though it builds one. The pager result is a bare `ms`. The submit handler also keeps a team id local that it assigns but never reads. Please tidy this up so the code says what it does, without changing how consultations are loaded, counted or submitted.

The loading code starts a filter string with "comment is not null ". When a team is present, `ASSystem.Teamask` is 0 and `show_all` is false, it appends a `team_id` condition. It then calls `DbHelperSQL.SelectByPager` for page 1 with 3 rows from "ask", ordered by "Create_time desc". The result's `TotalRecords` goes into `askcount`, and its `MyData` is turned into `asks` through `Maticsoft.BLL.Ask`. The logic is fine. The names `nowhere` and `ms` are what make it hard to read.

I'm renaming the filter to `strWhere` and the pager result to `pager`. `strWhere` is probably the convention used elsewhere for where-clause strings passed to `SelectByPager`, though that still needs a quick check. These are locals in one method, so I only have to update their own uses: the one append to the filter, the `SelectByPager` argument, and the reads of `TotalRecords` and `MyData`. Nothing outside the method can depend on them.

In `submit_ServerClick`, the local `teamid` starts at 0 and is set to `teammodel.Id` inside the `teammodel != null` branch. In the rest of the handler I expect every place to use `teammodel` directly, not this local. I'll confirm that before deleting the declaration and the assignment. If a reference turns up further down, it stays.

Behaviour should not change at all. A check should confirm that the control still shows up to 3 consultations with the same count, both with and without the team filter, and that submitting a consultation still works.